The IIS help points users at /Docs/How-to-use-IIS, but the starter only forwards that to the client's docs route with the name as a path segment, so the IIS page does not open. A link that names a doc in the docs folder should open that doc the same way the docs pages' own links do.

Today the /docs/{**path} mapping is an inline lambda that always redirects to "/" + SYS.DocsRouteSegment + "/" + path. That covers the header's docs link, but the docs pages open a doc by a ?path= query naming its file. So a bare name like How-to-use-IIS lands on a route that probably does not resolve to the file. I'll move the handling into DocsEndpoints as Open, next to Tree and File, because it needs DocsDir(config). If DocsDir(config) holds path + ".html", it redirects to the docs route with ?path= and the escaped file name. Any other path keeps the old segment redirect, so the header link behaves as before. The routing then maps the endpoint to DocsEndpoints.Open. The test should go through WebApplicationFactory. It follows the /Docs/How-to-use-IIS redirect, reads the path query from the final URI, and checks that /api/v1/Docs/File returns the page with "<h1>How to use IIS</h1>". The same test also checks that the logo serves image/png.